The ExchangeEws connector's tests talk to the connector directly, so nothing checks how it behaves when a host program discovers it by scanning its plug-in folder. We want coverage of that path. Found that way, the connector should show up exactly once under the name "ExchangeEws" and carry its SVG logo. When no licence records are present it should report itself as unlicensed, and asking the factory to build it should fail with the not-licensed error. Without this, a packaging or discovery regression could ship unnoticed.

The existing tests in this class work against a test EWS endpoint at `_url` and use helpers such as the one that binds an `Appointment` by persistent id. None of them goes through `ConnectorFactory` the way a host application does. A host loads descriptors from a directory, looks at their metadata and logo, checks licensing and only then asks for a connector. I want one test that walks that path from start to finish. It should use the build output folder, `AppContext.BaseDirectory`, as the scanned directory, because the plug-in assembly lands there in the test run.

Licensing comes from the static `LicenseFactory.Instance`, so the test has to set it to a `BelrofenLicensingManagerReservaImplementation` built from an empty list of `LicenseRecord`. It also has to put the previous instance back in a `finally`. That static is shared process state and other tests probably rely on whatever it held before. Parallel test execution touching the same static is worth a look. Making that safe is beyond this one test, so I only keep the swap short and always undo it.

The test should pin down four things. There is exactly one descriptor named "ExchangeEws", which guards against duplicate loading when assemblies are scanned. Its `LogoData`, reached through `AbstractConnectorDescriptor`, decodes as UTF-8 to text starting with "<svg". `IsConnectorLicensed` returns false for its Guid. `CreateConnector` throws `FeatureNotLicensedException`. For that last call I take the descriptor's default configuration and give it an Id. That way the call probably fails for the licence reason and not because the connection is incomplete. The other collaborators are passed as null, since construction should be refused before they matter. The file needs the `Belrofen.Common`, `Belrofen.Common.Licensing` and `Belrofen.Reserva.Common.Licensing` namespaces imported.